Each scene's loading coroutine polls bundle download handles against its own differently named "still downloading" state (BUNDLE_STATE.WAIT, BundleState.IN_PROGRESS, kPreparing, Loading, RUNNING and more). The scenes should all check one shared download-state value, so the code builds and reads consistently.

In this scene, LoadBG starts the Education_BG download and spins once per frame while _bundleHandleBG.state equals BUNDLE_STATE.WAIT. The animation loader does the same for _bundleHandleAni, and also waits on the background handle because spBG only exists after LoadBG has instantiated mBG. Other scenes test the same condition under unrelated enum names, which probably means the handle's state type is being settled on one BundleDownloadState with an InProgress member. Every comparison against an old name then has to move to it, or the scene no longer compiles.

I keep the polling loops and the two-handle wait as they are and swap only the enum reference. A completion callback would be a bigger redesign than this needs. The behaviour stays the same only if InProgress means exactly what WAIT meant; that still needs a check in the loader. Like the old loop, the new one also exits on a failed download, and the asset is then used without a check. A test should confirm that both coroutines wait while either handle is InProgress and continue once neither is.